The project is full of fully qualified type names and `using` directives that nothing uses. This adds noise and makes the code harder to read. The file holding `ToolReportEnvelope` carries several such imports. The JSON attributes on its record also spell out the full namespace every time. The code should read cleanly, and behaviour and the serialized snake_case keys must stay exactly the same.

The file declares only the `ToolReportEnvelope` record, yet it imports System.Net.NetworkInformation, System.Text.Json, System.Windows and System.Windows.Controls, and aliases Brushes. None of these are used here. The file probably inherited them from a copy of a WPF source file. Meanwhile, each of the five properties writes out `System.Text.Json.Serialization.JsonPropertyName` in full. I will replace the stale imports with a single `using System.Text.Json.Serialization;` and shorten the attributes. The key strings "tool", "case_id", "timestamp", "summary" and "detail_file" stay byte-for-byte identical.

Removing a global-looking import could break other code only if some file relied on it. File-level `using` directives don't leak, so that risk is limited to this file. I'm doing the same cleanup across the other files: MainWindow, the provisioning client, PannedAudioSink and the rest. Some of those need their own namespaces added where the qualified names go away. A serialization round-trip test should confirm that an envelope still produces the same snake_case JSON. A full build confirms that nothing depended on the dropped imports.